Several input checks and helpers behave badly on edge inputs, and the tests do not cover them. CheckDecimal accepts strings like "1.2.3" or "...". The month, day, hour, minute and year checks throw on values such as "1.5" or very long digit strings instead of returning false. Hour "0" is rejected. Negative minutes are not bounded. ConvertToAsscii turns Chinese characters into "?" codes. EncryptString with a too-short key quietly returns the plaintext. These checks should give correct true/false answers, and the test suite should lock that behaviour in.

Right now CheckDecimal matches any run of digits and dots, so "1.2.3" and "..." pass. The date and time checks call CheckNumber first and then int.Parse. Decimals and overlong digit strings get past CheckNumber, so "1.5" throws a FormatException and "99999999999" throws an OverflowException. That happens in CheckMonth, CheckDay, CheckHour, CheckMinute, CheckYear and CheckMaxMinYear. CheckHour also uses a strict lower bound, so midnight ("0") is rejected. CheckMinute has no lower bound at all. In ApCommonModel, ConvertToAsscii runs each character through ASCIIEncoding, so every non-ASCII character collapses to the byte for "?". EncryptString and DecryptString swallow every exception and hand back their input.

I'm switching the numeric checks to int.TryParse with explicit ranges (0 to 23 for hours, 0 to 59 for minutes), rather than tightening CheckNumber. Other callers probably rely on CheckNumber accepting decimals, so I'd need to review those before touching it. CheckDecimal gets an anchored pattern that allows one optional dot. ConvertToAsscii takes the UTF-16 code value of each char directly. The catch blocks in EncryptString and the TripleDES path now rethrow instead of returning the input. A bad key then surfaces as an error and is never mistaken for ciphertext. DecryptString's existing fallback for non-base64 input, which the tests already cover, stays as it is.

The tests should pin each of these down. CheckDecimal accepts "3.14" and rejects "1.2.3" and "...". CheckHour("0") is true and CheckMinute("-1") is false. "1.5" returns false from each of the month, day, hour and minute checks. CheckYear rejects "99999999999" and CheckMaxMinYear rejects "2000.5" without throwing. ConvertToAsscii("租A") yields "3119965". EncryptString with the five-character key "short" throws. I use ThrowsAny because the exact exception type comes from the crypto provider.